Desktop bar items (the 016 work) need to show their state through their back colour alone, but the image visibility options can't express that today. Item definitions need a way to ask for this behaviour so the bar can render such items consistently.

AXImageVisibilityEnum is a [Flags] enum that mixes image sizes (None, Small, Large, SmallWithoutText) with placement and behaviour bits. Those run from Menu = 4 up to Scaleable = 1024. Any is 255, so it only covers the low byte; JenKomplexnim, JenzKlasickeho and Scaleable already sit above it. Nothing in the enum lets an item say its state is carried only by its back colour. That is what desktop bar items need. I'll add one more bit, backcolor = 2048. That is the next free power of two after Scaleable, so existing combinations keep their values. I'm adding a flag rather than a separate property because callers already pass these options around as one combined value.

The lowercase name breaks the pattern of the other members. The consumers probably need to match it exactly, so I'm keeping it. Any still does not include the new bit, just as it excludes the other high bits. The renderer for desktop bar items still needs a look so it actually honours the flag. A test should check that backcolor equals 2048, doesn't overlap any other member, and combines and tests cleanly with Scaleable.